Two resource and timing bugs need fixing and a regression test. First, when a timed-out HTML transform finishes late, its result can leak into the next call: that call may return early with the old text instead of its own. The caller should get null for the timed-out call and the correct text for the next one. Second, the icon list should dispose tiles that a new batch replaces instead of leaking them.

TimeoutTransform keeps one shared mStrHtmlTag and one wait object. Transform resets the event, starts the handler with BeginInvoke and waits. On timeout the caller gets null, but the handler keeps running. When it finishes, TransformCallBack calls EndInvoke straight into mStrHtmlTag and marks mIsTransformSuccessful. If that happens while a later call is waiting, the stale text overwrites the new input and probably signals the new wait. I'll number each call, taking the reset and the increment under a lock on mTimeoutObject. The callback will then receive its callId, run EndInvoke into locals, and publish its result only if its id is still current. Resetting alone can't handle this, because the late Set arrives after the reset.

The test must land the late callback inside the next wait. The slow handler sleeps 300 ms against a 100 ms timeout, and the fast one sleeps 1000 ms against 5000. So "slow done" arrives in the middle of the fast wait, and the assertions are null for the first call and "fast done" for the second.

For TNIconList, AddRange with a new batch clears the old tiles. Removing a control from its parent does not dispose it, so the old tiles probably leak handles. The list code still needs a look to dispose the cleared tiles without touching any it reuses. The test checks that the first tile reports IsDisposed after a second AddRange.